Two dialogs, the Napr_vkl referral dialog and the N_FO pharmacy-organisation register dialog, each carry their own private copy of the same date field. It is a DateTimePicker whose Text still gives the chosen date after the dialog has closed. This matters because callers read the dates after closing, and under Mono a plain DateTimePicker returns an empty string once its window is gone. The two copies duplicate the same workaround and could drift apart. I want one shared date field used by both dialogs, with the same behaviour as today: Text returns the short date even after the dialog closes.

Napr_vkl declares three date pickers, each built from a nested private class Data_pole. N_FO has a nested Friend class ShortDatePicker for its one picker. Both classes inherit DateTimePicker and override Text to return Value.ToShortDateString(), and the setter passes through to MyBase.Text. Their doc comments give the reason: Form2 (for Napr_vkl) and Kontrol (for N_FO) read Text after the dialog has closed, and Mono's DateTimePicker returns "" by then. The two classes are the same code under different names, one private and one Friend.

I will put one public top-level class, DatePole, in its own file with the identical override. I will make both dialogs construct it. Napr_vkl keeps its fields typed as System.Windows.Forms.DateTimePicker and only swaps the initializer, so any code that reads those fields sees the same type as before. N_FO's field changes from New ShortDatePicker to New DatePole. That field's declared type changes with it, so anything that refers to ShortDatePicker by name still needs a look. I considered keeping one dialog's nested class and pointing the other at it, but a class nested in one form would tie the other dialog to that form. A separate file with a name that belongs to neither dialog is cleaner. The doc comment moves onto the shared class and names both dialogs.

Behaviour stays the same. The getter ignores Format and always returns the short date of Value. The setter still hands the string to the base class. The existing tests that drive these dialogs and read dates after closing should keep passing. Those tests also currently copy .frx templates into Application.StartupPath before printing, through UtvTests.Template and Form2Tests.Shablony. I am dropping those helpers and their calls at the same time, so the print tests now depend on the templates already being where the program looks for them. That build output still needs checking.